When a project block is paired with a block on a PLC device, its compare state is only readable through the compare-result property. The block's status icon in the project tree does not show that state, so users browsing the project cannot see at a glance whether the block matches the device. The icon should reflect the compare state, and the online status test should cover it.

Today the online status scenario makes status business logic for both the PLC device block and the project block. The test checks each one's state, explanation and validity, and checks that the generic property adapter reports IECPLCompareResult as NotConsistent. Nothing checks what the project block's status icon shows. I expect the icon path only runs in a TIA working context, not an offline one. That is probably why the scenario never reached it: OnlineStatus built its project with the default Offline environment.

I want the scenario to resemble the real environment rather than special-casing the icon lookup. So NewProject and OnlineProject get an optional environment parameter that defaults to Offline, which leaves other callers unchanged. OnlineStatus passes Tia. The working context also needs the CoreContext DLC registered as a singleton, which icon resolution probably asks for. The test should pin the project status icon to NotConsistent, the same state the compare result reports, so the two cannot drift apart.